The selector popups (absence status, created by, request status, change status, linked request, requested by) send the target field name back to the opener through a `javascript:` link built from the `element` query-string value. If that name contains percent sequences or other URL-significant characters, the browser alters it before the script runs. The opener then gets the wrong name, or the link fails. The name should reach the opener exactly as given, on both the Clear link and every row link.

Today `SelAbsenceStatus` puts `ViewState["element"]` into the `javascript:` `NavigateUrl` of `hlClear` and of each grid row link. The value passes through `HttpUtility.JavaScriptStringEncode`, which handles the single-quoted JS literal. It ignores the fact that the whole string is a URL, and browsers percent-decode a `javascript:` URL before running it. A name containing something like `%27` or a stray `%` is therefore changed after encoding, and the call can break. `SelLnkReq` is worse: it concatenates the element with no encoding at all.

I plan to keep the JS encoding and wrap its result in `Uri.EscapeDataString`, so the two decoding layers unwind in order. The URL layer comes off first, then the JS literal is parsed. Backslashes and `\u` escapes from the JS encoder become `%5C…` and decode back correctly. I'll apply the same wrapping in every sibling selector page so they behave alike.

In `SelLnkReq` the switch to `.ToString()` throws if the element is null. I probably need to check that `LayUtil.GetQueryString` returns an empty string rather than null. The other arguments (value, id, status, name tokens) are left as they are and still need a look.

Tests should use an element name containing a quote, a backslash, a literal `%`, and `%27`. Each should arrive at the opener unchanged from both the Clear link and a row link, and an empty element should still work.